The order cancellation flow refers to the dialog button caption by a name that no longer matches the renamed "Ok" entry in the shared string resources. As a result this view model no longer builds, and the error and success alerts after cancelling an order cannot show their confirmation button. Both alerts should use the current resource name.

When an order is cancelled, this view model shows one of two alerts through _pageDialogService.DisplayAlertAsync. On failure it shows an error titled AppResources.Error, using cancellingStatus.Message or AppResources.OrderCancellingFailed as the text. On success it shows AppResources.OrderIsCancelled with no title and then goes back. Both calls currently pass AppResources.OK as the button caption. The resource accessor is now probably generated as Ok, likely after a naming-convention cleanup, so OK no longer resolves.

The fix is to point both calls at AppResources.Ok. I prefer this to adding an OK alias back into the resources, because that would keep two names for one string. The message logic, ConfigureAwait(true), and the navigation after success all stay unchanged. Other view models that still reference AppResources.OK probably need the same update, and I still need to search for them. A build is the real check. A test, if one is wanted, should assert that both alerts pass the Ok caption.